While the built-in optimize action is still running, the health console's status text can already read "Done: … No active risk needs lowering." when the overall status is OK. That is misleading. While the action is in progress, users should see that optimization is underway, in both Chinese and English.

This method builds the status message from `_builtInOptimizeState` and `OverallStatus`, and it picks the first branch that matches. The comment above the OK fallback says the Running state also ends up there. So when an optimize run is in progress and `OverallStatus` is "OK", the user is told the action is done and no risk remains, even though nothing has finished. Completed, NoAction, NeedsConfirmation, Blocked and no state can still reasonably fall through to that OK branch. Running can't.

I'll add a branch for `BuiltInOptimizeState.Running` ahead of the OK check. It returns "Optimizing: {action}." or the Chinese equivalent, following the `zh` pattern used in the nearby branches. I'm not reworking the OK branch itself, so the other states keep their current wording. The comment needs updating so it stops listing Running. A test should pin down that Running with `OverallStatus` "OK" produces the optimizing text in both languages, and that Completed with OK still produces the "Done" text.